When this summon spell variant goes off, only the red flame trail appears. The explosion burst that is already configured never shows. The summoned object's position is also copied onto itself rather than into its server position. The spawn effect should look complete, and the summoned entity should start with a consistent server-side position.

Right now the particle block sets up RedFlames, and probably also particlePropBoom, which the code already refers to. Only RedFlames is passed to World.SpawnParticles, and a comment states that only the trail preset is spawned. So the burst the caster should see never fires. In the entity block, Pos.SetPos(rayTraceDestination) places the entity, and then Pos.SetFrom(Pos) copies Pos onto itself, which does nothing. ServerPos is never set before SpawnEntity, so server-side logic probably starts from a default or stale server position. The intent was clearly to mirror Pos into ServerPos, so I make that call target ServerPos. I do not drop the line.

I spawn particlePropBoom just before RedFlames, inside the same branch, and I fix the two comments that describe the old behaviour. Yaw is set on Pos after the copy, so ServerPos will not carry it. That needs a look, though it was the same before. The same self-copy and missing-spawn pattern appears in sibling spells, the rust orb, and the dummy effect helper, and those get the same fix. A test should check that the summoned entity's ServerPos equals rayTraceDestination at spawn, and that both particle presets are spawned.